The test map-drawing helper creates a new line material every time it draws a line, and none of these materials are ever destroyed. Repeated redraws therefore leak materials. Lines should reuse a single material, and that material should be freed along with the drawn objects when the helper is cleaned up.

Right now DrawLine assigns `renderer.material = new Material(Shader.Find("Particles/Alpha Blended Premultiply"))` on every call. That is one material per line per draw. Assigning `.material` also gives each renderer its own instance. The cleanup method destroys `_root` and clears `_converter`, but nothing ever destroys those materials, so they pile up. Every line uses the same shader, and color is set per renderer through startColor and endColor, so one shared material loses nothing.

I'll keep a `_lineMaterial` field and create it lazily on the first DrawLine, so there is no shader lookup at construction time. Renderers get it through `sharedMaterial`. Setting `material` instead would clone it per renderer and bring the leak back. Cleanup destroys the material when it is non-null and nulls the field, so a later draw after cleanup makes a fresh one. A test should check that two lines share one material instance, and that cleanup leaves no material behind.